The version 2 adapter still can't serve several endpoints because their repositories are never registered in the container. These are the balance sheet and profit and loss summaries, the tax code summary, the payroll category summary, the NZ GST report, users, system users, roles and partner registration. Any request that needs one of them can't be resolved and fails. Those repositories and their query helpers are now in place, so they should be wired up and resolve like the other version 2 repositories. Reports, user administration and partner registration then work against a version 2 company file.

The version 2 registration module registers a long run of repositories with Autofac. Many lines are still commented out with "not built yet". Among them are TaxCodeSummaryRepository, PayrollCategorySummaryRepository, BalanceSheetSummaryRepository, ProfitAndLossSummaryRepository, UserRepository, SystemUserRepository, RoleRepository and NZGSTReportRepository. PartnerRegistrationRepository and its PartnerRegistrationCommandHelper are commented out too. Their neighbours, such as JournalTransactionHistoryRepository and PriceLevelDetailRepository, are already live. Anything that asks the container for one of these interfaces fails to resolve.

The cause is ordinary: the implementations didn't exist when the module was written. Now there are query helpers for users and system users, and the PartnerRegistrationResponse contract exists. Both user helpers query the same User table and split on UserFields.IsSystem, so the two repositories return disjoint sets. Their primary-key queries apply the same predicate. That means looking up a system user's UID through the user repository should come back empty rather than leaking across. The reports, roles and partner registration pieces are probably in place as well, but I still need to check each type compiles under the names the registrations expect.

The fix is to uncomment the ten registrations exactly as written, keeping the service interfaces already named there. Users and system users are IRepository3, the reports and roles are IReadableRepository, and partner registration is IOperationRepository plus IOperationHelper. I could register the new types by assembly scanning instead. The module consistently registers one line per repository against an explicit interface, though, and scanning would also pick up everything still marked "not built yet". Staying explicit keeps the remaining unbuilt entries inert and the list readable. For the same reason, I leave every other commented line alone, including payroll tax tables, payment summaries, activities, purchase quotes, employee payments, transaction coding and bank reconciliation.

Partner registration needs both lines together. The repository presumably depends on the IOperationHelper, so registering one without the other would fail at resolve time. I also need to check that every constructor dependency of the newly registered types is already registered elsewhere in the module. Otherwise I've only moved the failure from "not registered" to "dependency missing". The report repositories likely depend on query parameter validators, and those need a look.

The tests should resolve each newly registered interface through the container, which proves the wiring, and then check real output against a sample file. For the balance sheet, the accrual breakdown should hold the expected per-account totals. Assets should equal liabilities plus equity, on accrual and on the Cash reporting basis, and the cash basis should zero out receivables. For profit and loss, income minus expenses should match the balance sheet's current earnings figure for the same year. Cash should report less income than accrual when invoices are unpaid. The tax code summary, payroll category summary and NZ GST report each need at least a read. Users and system users should be checked for separation, and the user's roles should come through as links.

Partner registration should return its empty response on success. The report query parameter validators' error paths also deserve coverage, with bad or missing dates rejected rather than producing a silently wrong report.